The tab page's code calls its first tab "AsistentPage", but that tab wraps the HomePage, while a separate support-assistant tab is built and never shown. The misleading name makes the tab setup hard to follow. The variable should say which page it holds, and behaviour should stay the same.

In the constructor, the NavigationPage that wraps HomePage with the "solvavik.png" icon and the "Kryesore" title is stored in a local named AsistentPage. It has NavigationPage_Popped hooked to its Popped event, and it is added first to Children, so it is the tab shown when the page opens. The comment nearby says a support assistant tab is also built but never added. A reader therefore has two "assistant" things to tell apart, and one of them is really the home tab. I am renaming the local to HomeTabPage, to match the page it wraps and to follow the style of ServicesPage and the other tab variables.

This is a pure rename of a local variable. It has three uses: the declaration, the Popped subscription and the Children.Add call, and all three have to change together or the build breaks. Tab order, icon, title and the Popped handler stay exactly as they are. The separate assistant tab variable keeps its own name. No new test is needed. Building the project and checking that the home tab still comes first is enough.